LevelButtonController has a couple of redundant expressions that make the level-button logic harder to read than it needs to be. Simplify them so the code says plainly what it means, while every level button keeps behaving the same: current/locked state and click handling are unchanged.

Two spots in LevelButtonController are noisier than they should be. When a level matches the stored "CurrentLevel" pref, or is "Level_1", isCurrent is set to true && !isPassed. The true && adds nothing, so the value is just !isPassed. In the click setup, the listener calls OnButton(GetComponent<Button>().gameObject). The Button sits on this same object, so that is just gameObject, with one fewer component lookup each time the button is clicked. I leave RemoveAllListeners before AddListener alone, since it stops duplicate clicks from stacking.

Neither edit changes behaviour. A passed level still gets isCurrent false, so isLocked = !isPassed && !isCurrent comes out the same. The same cleanup fits nearby scripts: a .gameObject.transform hop, a ternary that only returns true or false, and temporary URL strings. A test should check that current/locked state and the GameObject passed to OnButton are the same before and after.